On the file type selection page of the upgrade wizard, check marks do not survive. If I tick some file types, go to the next page and come back, or switch language, the list is redrawn with nothing checked, even though my earlier choices still count. Separately, the query type reads as selected even when I never tick it. The list should always show exactly what is selected, and query should start unselected like the other types.

The FileTypeSelection constructor resets the file type flags on UserCfg to false (the tail of that block sets global, image and formulas), but it never touches query. Every flag starts true, so query stays selected although its entry is never ticked. The doc comment on the flags also says the reset covers data through formulas, which has to become data through query. The second issue is in displayText. It calls CLB_FileType.Items.Clear() and re-adds eight localized strings. That wipes every check mark, while the flags keep their values. After Next and then Back, or after a language change, the page shows nothing ticked but the wizard still acts on the old selection.

I don't want to stop rebuilding the list, because the entries have to be rebuilt in the new language. So after AddRange I read the flags back in the same order as EntryName and call SetItemChecked for each index. That means the comment saying the order only affects display is no longer true, and I'll reword it. The order is probably data, describer, document, formulas, filePrint, global, image, query, and I need to confirm it against the resource keys. SetItemChecked probably fires the existing check handler, which matches entries to flags by text. That should be harmless, because it writes back the same values, but it still needs a look. The test should tick data and image, press Next and then the back button, and assert that CheckedIndices is exactly 0 and 6 and that both flags are still true. The existing assertion that query is false then covers the constructor fix.